The draw screen slides its data panel up and down over the control panel when the user clicks the header, the data panel or the control buttons, or presses PageUp or PageDown. The routine that performs that slide is meant to be reached through the same MovePanel object that already reports whether a move is in progress, but this screen still calls it as a free-standing routine. The screen should call it through MovePanel so that every panel move goes through one place. Nothing the user sees should change: the same triggers should move the panel the same way.

Every way of moving the panel on this form ends in a call to RePositionDataPanel with the same arguments: the two timers tmr_MoveDataPanelUp and tmr_MoveDataPanelDown, pnl_FormCtrl, pnl_FormData, the text height of lbl_CompName, and a direction string of "MoveDown" or "MoveUp". The guards around those calls already go through MovePanel, since each handler checks MovePanel.InProgress before doing anything. So the "is a move running" flag and the routine that starts a move are reached in two different ways, and that split is what I want to end.

The fix is to qualify each call as MovePanel.RePositionDataPanel and change nothing else. I considered wrapping the long argument list in a small local helper on the form, since the same six arguments repeat in six places. That would tidy this file, but it would hide the fact that the move belongs to MovePanel and would add a second layer other forms do not have. Keeping the full call, qualified, matches how InProgress is already used and keeps each call site readable on its own.

The conditions around the calls must stay exactly as they are. A header click moves the panel down only when pnl_FormData's Y is less than or equal to pnl_FormCtrl's Y. A data panel click moves it up only when the data panel's Y is greater than or equal to the control panel's Y. At equal Y both checks pass, and the existing comment says the panel that was clicked decides the direction, so I leave that alone. In the key handler, e.SuppressKeyPress is set only when a move actually starts, so PageDown and PageUp still reach the focused control otherwise. I keep each suppression exactly where it sits relative to its call.

In the btn_CtrlLow handler and its partner, the call comes after an inner check that raises InternalError with codes 20200507010101 and 20200507010102. Those error paths are not part of this change, and the reposition call keeps its place after them.

Other forms probably move their panels the same way. frm_Race declares btn_CtrlLow and uses the same header, control and data panels, so its calls still need a look, and so do those on any other form with a sliding data panel. Any call left unqualified will either stop compiling or keep using the old standalone routine, depending on whether that routine remains. I also need to check that the version reached through MovePanel takes the same parameters in the same order, so that the direction strings and the timer pair are read the same way.

A test should pin down behaviour that does not change. Clicking the header when the data panel is level with or above the control panel starts a downward move. Clicking the data panel when it is level with or below the control panel starts an upward move. PageDown and PageUp move the panel and are swallowed only when a move starts. While InProgress is true, no further move begins. Both control buttons still move the panel in their fixed directions.